When filling the ID into the head or tail blocks fails, the verifier still encodes the fill ID into the unfilled bytes of those blocks. After a failure, nothing more should be written into the head or tail buffers, so a failed run leaves no half-filled data.

Right now, after the ID fill step for the head blocks, the code sets ErrorMessage on failure. It then fetches the unfilled bytes with Verifier.GetUnfilledBytes(this.HeadBlocks) and calls UqidChipHelper.EncodeBuffer whenever that array is non-null. The tail blocks follow the same pattern with fill_uqid_fail. So the encoding step ignores whether the earlier step worked, and a failed run can still change the buffers.

I plan to add this.Owner.State.Succeeded to both guards, next to the null check. The failure path probably marks the owner's state as failed, but that still needs checking. If it only sets ErrorMessage, this guard will not stop anything. I prefer reading the shared state over testing ErrorMessage, because the state should also reflect failures from earlier steps. A test should check that EncodeBuffer leaves the head and tail buffers unchanged when the owner state is not succeeded, and still encodes them on a successful run.